The row-reading code in this viewer module is hard to follow. In the constructor, in the model-setup path and in the GUI label code, locals have generic names like num, num2, text, text2 and text3. A reader has to work out by hand which element of each data row holds the lannoria name, which holds the asset bundle name and which holds the display label. I want these locals to say what they hold, so the three places that read a row are easy to check against each other. Behaviour must not change.

The module keeps its data as a flat string array, data_, with dataColCount_ columns per row. Three places read a row by multiplying an index by dataColCount_ and then reading offsets 0, 1 and sometimes 2. The constructor builds dataLabels_ from every row. The setup path and the GUI label both use modelController_.selectedDataIndex_. The setup path already calls its values lannoriaName and abName, because they go into setupModel. The other two places use num, num2, text and text2, which hides the fact that they read the same columns.

I'll rename only the locals. The row offset becomes rowStart in all three places, and the loop bound becomes rowCount. Offsets 0 and 1 become lannoriaName and abName everywhere. Offset 2 in the constructor becomes label, since it is only used in the dataLabels_ string. I won't pull the row lookup into a shared helper. Two of the call sites are only a few lines each, and a rename keeps the change purely cosmetic. The existing comments should be left alone; I'm not touching them in this pass.

The new names don't clash with anything else in these scopes. The lannoriaName and abName in the setup path keep their names, and only the offset variable next to them changes. The index arithmetic, the label format and the GUILayout.Label text stay exactly the same. The check that matters is that dataLabels_ entries, the arguments to setupModel and the "選択中" label are identical before and after for the same data.